The tests still load the add-in one capsule class at a time. Each test names the capsules it needs. The hopper tests also build the two type check boxes, TypeTremieInt and TypeTremieExt, by hand, because the add-in's start file did not build yet. Now that it builds, the tests should load the add-in the way the host does: the whole add-in, once per run. That way the tests exercise the real start-up path, and the commands it registers come from the add-in and not from test-side copies. The tests also stop listing capsule names that can drift out of date.

In this hopper test class, a local Load helper checks whether Command.GetCommand(Int) is null. If it is, the helper creates two CommandCapsule label commands for TypeTremieInt and TypeTremieExt from resources and calls Initialize on them; either way, it then hands a list of capsule class names to AddInHost.Load. The comment there says the type buttons belong to MAIN's array, which was not in the build. AddInHost.Load itself instantiates each named capsule by reflection and initializes it once. A HashSet keeps it from doing that twice.

That workaround existed only because the add-in's entry point did not compile. Now that Manufacturing_v25r1 builds, AddInHost can do what the host does: construct the add-in, call Connect, call Initialize, and keep the instance in a static so that it happens once per process. Commands are created once per process, so a second Initialize would probably collide. The static guard is therefore still needed; it now covers the whole add-in instead of each name. Once the add-in's own Initialize creates the two type commands, a second copy made here would clash or shadow them, so the local helper has to go entirely rather than be kept as a fallback.

Every call site in this file becomes a bare AddInHost.Load(): the Tremie1 test, the test of the mutually exclusive type buttons, the TremieRectangle test, and the Cone test. Other test classes pass capsule names too and need the same change. The main-window tests filter UnknownCommands through a pending list that was meant only until the start file built. That list and its helper can go, and the check can become Assert.Empty(window.UnknownCommands).

I need to watch for one edge. Loading everything means every test now sees every command, and the load happens once however the tests are ordered. The Tremie1 test's assertion that Int is checked by default should therefore now come from the add-in's own setup. The ribbon test, with nothing left in the exclusions, pins that every command named in a ribbon or tool-options XML is really created by the add-in.